The symbology-specific barcode classes that BarcodeSettings builds are named by their base family plus a number: Code128Barcode2 through Code128Barcode5, Gs1Barcode2 through Gs1Barcode5, ChecksumBarcode2 and 3, CompositeBarcode2 and 3, Code11Barcode2 and MicroPdf417Barcode2. You cannot tell which symbology each one renders without reading the factory switch, and some names point to the wrong family. Each class should be named after the symbology it encodes, with the same behaviour as today, so the factory, the helper code and later fixes are easier to read and check.

BarcodeSettings builds a barcode object for each SymbologyKind. Many branches construct a specialised subclass whose name says nothing about what it renders. SwissPostParcel builds Code128Barcode4, UspsPicCode128 builds Code128Barcode2, DeutschePostBzl builds Code128Barcode3, and plain Codablock F builds Code128Barcode5. Opc uses ChecksumBarcode3. AustraliaPost uses Gs1Barcode5 and Pzn uses Code11Barcode2. NumlyNumber uses Gs1Barcode3, and the GS1 DataBar Expanded Stacked kinds use MicroPdf417Barcode2. Ppn and IFAsecurPharm share Gs1Barcode4. HibcLicDataMatrix uses Gs1Barcode2, HibcPasAztecCode uses ChecksumBarcode2, HibcLicCodablockF uses CompositeBarcode2, and Tlc39 uses CompositeBarcode3.

The problem is that these numeric names hide what each class is for, and some are misleading. MicroPdf417Barcode2 is really DataBar Expanded Stacked and derives from ExpandedStackedBarcode. Gs1Barcode5 is Australia Post 4-state, and Code11Barcode2 is PZN. Anyone changing one symbology has to trace the factory just to find the right class. I'm naming each class after the symbology it serves: SwissPostParcelBarcode, UspsPicCode128Barcode, DeutschePostBzlBarcode, CodablockFBarcode, OpcBarcode, AustraliaPostBarcode, PznBarcode, NumlyNumberBarcode, DataBarExpandedStackedBarcode, PpnBarcode, HibcLicDataMatrixBarcode, HibcPasAztecBarcode, HibcLicCodablockFBarcode and Tlc39Barcode.

I could instead add comments in the factory or keep the old names as aliases. Comments don't help at the other call sites, such as the Australia Post checksum helper. Aliases would keep two names alive for the same thing. A straight rename is cleaner, and since every class is internal and sealed (except the Codablock F base), no public API changes. Ppn and IFAsecurPharm share one class, and I'm naming it for Ppn because that is its primary case label. Code128Barcode5 is the only class that others inherit from: CompositeBarcode2 and ChecksumBarcode both derive from it. It is therefore both the plain Codablock F renderer and a base class, and CodablockFBarcode suits both roles.

What else changes: each class declaration and its constructor, and the closing marker comment in the HIBC Codablock F file. ChecksumBarcode keeps its own name but its base clause must now point to CodablockFBarcode. The Australia Post checksum helper constructs the class directly, so it must change too. A doc comment in the DataBar Expanded file refers to MicroPdf417Barcode2 by name and should be updated. I still need to search the whole project for any remaining references, such as typeof checks, casts, or resource keys built from type names.

Behaviour must not move. The constructors keep their bodies as they are: UspsPicCode128 still sets inverted and subset C, DeutschePostBzl still sets inverted and auto subset, and NumlyNumber still sets a wide ratio of 3. The factory still calls the same setters afterwards, such as SetUseTable(false), SetColumnCount(DigitCount()) and SetTransformEnabled(HibcFormatText()). One edge case is reflection or serialization that relies on type names. I need to check whether anything persists or compares GetType().Name, because a rename would break that silently.

For tests, the core point is that each SymbologyKind still produces the same output. A good check is to render a fixed sample code for every affected kind and compare the bars and human-readable text against results captured before the rename. I'd also assert that the factory returns an instance of the newly named type for each kind, including both Ppn and IFAsecurPharm and both DataBar Expanded Stacked CCB labels. The Australia Post checksum helper should return the same checksum for a known input.